The form-driving tests leave windows behind and, on the Mono/X desktop, a long run eventually breaks down. Later tests hit NullReferenceExceptions in ToolStrip layout, dialogs never close, and the run can hang with no hint of which test is stuck. Each test class also carries its own copy of the message-box clicker, the handler runner and the look-up helper, and the copies have drifted apart. The contracts tests should drive their forms the same way as the other groups and clean up after themselves completely, so the suite runs to the end. They must still keep their Thai culture and still fail on any error box.

Today ContractsTests implements IDisposable itself. It starts a WinForms Timer, Clicker, that every 30 ms answers any MessageBoxForm with Answer and records its text, read by reflection from msgbox_text, in Msgs. Any other modal form is handed once to Pick. The class also holds private copies of Run, which invokes a form's private handler by reflection, Seek, which arms Pick to type into TxtSeek, search and double-click, Main, which reaches My.Forms.Frm_main by reflection, and Sql. On Dispose it stops the clicker, restores the culture, closes only forms whose text ends in ".mrt", and asserts that no message contains "เนื่องจาก".

The cleanup is the weak point. Every other form stays open, and so does the default Frm_main. On X, a Frm_main left on screen is repainted at each later dialog. Its status bar tiles a 1x1 image, so this costs a great many resource ids. Once the ids run out and get reused, Mono confuses new windows with old ones, which explains the ToolStrip NullReferenceException and the dialogs that never close. A dialog that nobody picks also just sits in its modal loop, so the run hangs.

NewFormsTests and BooksTests have the same machinery with small differences. One closes forms whose text contains ".mrt", the other closes nothing, and one has LookUp instead of Seek. So I am putting it once in a shared base class, FormDriver, and making this class inherit it. I am not patching each copy, because the copies would drift again. The base disposes every open form in reverse order and nulls My.Forms.Frm_main. Its clicker fails a dialog that nobody picks after 3 s and records errors thrown inside Pick, and a watchdog stops the process after 90 s with the running test's name. Msgs, Answer and Pick become protected fields, and ContractsTests already sets Answer, so that keeps working with the same default of Yes.

This class still needs its own Dispose, so the base one is overridable. I restore the culture before calling MyBase.Dispose. The base ends by asserting that no faults were recorded, and if that assert throws I still want the Thai culture put back. The check on "เนื่องจาก" comes after the base call. A recorded fault then takes precedence, and the error-box check sees every message collected up to the end. The constructor no longer starts the clicker, because the base constructor does. The base constructor also asserts that it runs on one UI thread, which depends on the tests not running in parallel.

Other places have to follow. The calls here to Run, Seek, Main and Sql only compile if the base provides them, presumably with the same signatures. I still need to check whether the base names the look-up helper Seek or LookUp, and whether it arms Pick only or also runs the handler, and then adjust the callers here to match. The Imports of System.Reflection goes, since nothing here uses reflection directly any more.

The existing tests are what matter here. A full run should now finish without the Mono layout errors. A test whose Pick throws, or that leaves a dialog unanswered, should fail with the recorded message rather than hang. Any message containing "เนื่องจาก" should still fail the test, and the culture should be restored for whichever test runs next.